Every caller reaches the scene builder through the doubled path SceneBuilder.SceneBuilder, for its Instance, TreeModel, OnChangedVisualState event, nested types such as ITreeModel, ChangedVisualState and VisualOperationEnum, and static members like globalVisualOpertaions. The scene builder now resolves as plain SceneBuilder. The category-removal code in the properties helper has to reach the same members through that single name, and the rest of the project has to follow, so everything keeps compiling and behaves as before.

In this file, CreateCategory and the remove-category confirmation callback reach the tree model through SceneBuilder.SceneBuilder.Instance?.TreeModel. That covers the null check, GetAllSelected into a list of EntityID, and Delete(list, attrib) for each UserAttrib on the category's props. The objectCount statistic uses the same path through CountSelected. Once the scene builder resolves as SceneBuilder alone, the doubled prefix no longer names anything and these references stop compiling.

The fix is to shorten each reference to SceneBuilder.Instance and leave the surrounding logic alone. The null-conditional chains, the `?? "0"` fallback on the statistic, and the per-attribute logging that lets the loop go on after a failed Delete all stay as they are. The statistic is still recorded before ShowConfirmation, so it still counts a cancelled dialog. I keep the edit purely mechanical. Adding a using alias or caching the instance in a field would mix a behaviour question (when Instance is read) into what should be a rename only.

Other files need the same treatment: the other ReloadProps methods in PropsHelper, the clash-detection selection filter, AppearanceProfilerController, the AppProfiler condition button and the HasAny3dObject* flags. I will probably grep for any remaining SceneBuilder.SceneBuilder to catch the rest. No dedicated test is needed beyond a clean build. A quick manual check should confirm that removing a custom category still deletes the attribute from every selected entity and logs the count of selected objects.